Our object editor dialogs close and report OK when Ok is pressed, even when the click handler fails partway or a failure path forgets to cancel the close. The dialog should close with OK only after the entered values have been checked and saved.

Right now btnOk carries DialogResult.OK in the designer. WinForms applies that result to the form on every click, before or alongside btnOk_Click. So staying open depends on each failure path remembering to reset DialogResult to None. Here the missing-name path does that, but any path that forgets, or an exception thrown mid-save, probably still closes the dialog as OK. Callers would then treat a half-written object as accepted. I'd rather make OK opt-in than keep stacking None resets.

I'll drop DialogResult from btnOk in this dialog and in its sibling dialogs. The handler will set DialogResult to OK as its last step in the success branch, after the name, other fields and MediaId are written. If no media is selected, MediaId is still left alone, and the dialog still closes with OK. The None assignment on the missing-name path is now redundant but harmless, so I'll keep it and reword its comment. Pressing Enter probably goes through the same click path, but that needs a check if btnOk is the AcceptButton. Tests should pin down two things: an empty name keeps the dialog open without OK, and a valid name closes it with OK.